The pixel filter loops are cluttered with explicit (int) and (uint) casts on byte reads that the compiler already widens on its own. This noise makes the arithmetic harder to read and review. Remove these redundant casts across the filters without changing any output.

In this mask-apply loop, each source byte is cast to int before being ANDed with bits, and the result is narrowed back to byte. That int cast does nothing. In C#, a byte operand in a bitwise & with an int is promoted to int anyway, so the value is the same. The outer (byte) cast has to stay, because the & yields an int and assigning that to first, second or third needs an explicit narrowing. bits is either 0 or 255, so the narrowing never loses anything. The sibling filters have the same habit: the inverse mask, the two grayscale loops, the convolution sums, the sharpen loop and the overlay subtraction.

Across all of these, dropping the widening casts is purely cosmetic. byte converts implicitly to int and to uint, and arithmetic promotes byte to int. The one spot I read more carefully is the overlay's alpha term. Removing (long) there is only harmless if ReciprocalTable's element type still gives the same product width, so I'll check that before treating it as a no-op. Tests should pin exact output bytes for a nonzero mask, an all-zero mask, gray of white being 255, and alpha-weighted subtraction, and those results must match today's.